The record tables read by scr_action_chk_sub (characters, events, messages) have no header sizes or make modes. tbl_make_base and tbl_make_makFlg are declared but never filled, so the script step that loads those records fails. Each of the three tables needs a correct header size and make mode.

Today tbl_make_base and tbl_make_makFlg are declared without initialisers, so they stay null. Any index into them from scr_action_chk_sub probably throws before a record is made. The values are fixed per table kind. The character table has a 16-byte header that char_make_ctrl reads, with make mode 1. The event table has a 2-byte head holding the event type, with mode 2, and it resumes from scr_hensu[2] the way Scr_event_go_chk sets it. The message table has a 3-byte head holding the message label, with mode 0.

I will initialise both arrays inline as three-entry literals in the order 0 characters, 1 events, 2 messages, and comment what each entry means. Filling them in a constructor or load routine is the other option, but an inline literal matches how the other tables in this class are now being filled, such as soubi_idx_tbl and map_escape_tbl. A test should check that each table index gets the right base and make mode, and that an event resumes from scr_hensu[2].